The battle tests break whenever the starting state of a battle shifts. One test expects the allies' HUDs to appear in the screen dump returned on entering battle. Another expects the player to start at level 1, reach level 4 after three level-ups, and get a camera zoom of 5.49 and a tank scale of 1.07. When HUDs show up a little late, or the starting level is not 1, these tests fail even though the game is fine. The tests should wait for what they check and compute the expected level, zoom and scale, so they keep guarding real behaviour without being brittle.

Both tests take the string returned by `EnterBattle()` as the ground truth for the battle screen. One then asserts that "2heroHUD" and "3heroHUD" appear in it at a fixed six-space indent. The other matches the expshell/exp/level layout and the Main Camera zoom of 5.4 in that same snapshot. After "levelup 3" it hard-codes level label "4", zoom "5.49" and scale 1.07. The snapshot is taken at one moment, so anything that appears a frame later is missed. The fixed indent also ties the check to how deep the HUD parent sits in the dump. The literal numbers quietly assume the player is level 1 when the level-up happens. The kill just before it grants EXP, so that assumption is shaky.

For the HUDs I'll drop the snapshot and poll `UIRoot/InGamePanel/m_HudParent` with `UntilShown`. I'll check for 2heroHUD followed by 3heroHUD, with indentation relative to that node, using `[\s\S]*` so other children can sit between them. The exp bar gets the same treatment: wait on `UIRoot/InGamePanel/expshell` for width 20 and label "1". That starting state really is the thing being tested, so it stays literal. The initial zoom I'll read from a direct "show Main Camera" rather than the enter-battle dump.

For the level-up I'll read the current level from the expshell dump after the kill, add 3, and wait for that label. I could wait first for the level to settle, but reading it back is simpler and covers whatever the kill awarded. Zoom and scale then have to come from the level too. Both scale linearly from level 1 to 45. Zoom is 5.4 × (35 + 8.5·(level−1)/44) / 35 and scale is 1 + (level−1)/44. At level 4 these give 5.49 and 1.07, the old literals, which is a good sign the formulas are right. I'll format both with "0.##" under InvariantCulture so a non-English locale's decimal comma can't break the match. I also need to check that rounding agrees with how the `show` output prints. Level parsing needs `Regex` to be imported in the file; I should make sure `System.Text.RegularExpressions` is already there.

The separate `Tank0 @` contains-check is redundant with the scale regex, so it goes. Zoom gets a trailing "\n" so "5.4" can't match a prefix of a longer number. What the tests should pin down is unchanged: the allied HUDs exist, the exp bar starts empty at level 1, a kill gives 200 points and widens the bar, and three levels add the matching zoom and tank size.